The test for answering "No" to the quit question does not match how a player really does it. A player presses Ctrl+Q and lets go while the question is still on screen, so the key-ups land on the message box instead of the game. The test harness should be able to reproduce that, so the test covers real play.

Today `Answer` takes only the button to press. The `DialogWatcher` timer, every 50 ms, looks for a visible modal form that is not the game form, records its caption and sets its `DialogResult`. The quit test holds Ctrl and Q, runs one frame, then releases them through the driver, so the release happens outside the message box. A player's release happens while the box is modal. The game probably tracks key state through message filters, and then it may never see those key-ups the way the test feeds them. So the test passes for a reason that has nothing to do with what players hit.

I'll let `Answer` take a params list of WinForms keys. I fully qualify `System.Windows.Forms.Keys` because the driver's `Hold` uses a different `Keys` type. Just before setting the result, the watcher creates a WM_KEYUP (0x101) message addressed to the box's handle and passes it to `Application.FilterMessage`. That puts it through the same filters the message loop uses. I avoid real input injection, which is global and timing-dependent. The key-ups must go out before `DialogResult` is set, while the box is still the target. The key is passed as the wParam with lParam zero. Ctrl goes as `ControlKey`, not the left/right variant, and a filter that expects the side-specific code still needs checking. The test then drops its explicit release and keeps asserting that exactly one caption, the `TalkinBout[1]` text, was seen and that the form stays open.